The recover-password screen gets stuck when the password request fails or the server sends back no result. It is never told that the request ended, so it cannot take another submission. The screen should always get an answer so the user can try again.

Today the handler for the recover-password service only reacts to WsServiceEvent.COMPLETE. Even then it forwards OnServiceEvent_RecoverPassword_Complete to mMessageObject only when inObject is non-null. Two cases never reach the UI: a COMPLETE with no payload, and any ERROR. The screen is probably left waiting on its request, so a second BtnSubmit goes nowhere. A test that drops the network mid-request and then resubmits should catch this.

I'd rather reuse the existing Complete message than add a separate error callback, because the receiver already handles the success-or-failure result. On COMPLETE I always send the message and pass inObject ?? false when the payload is null. On ERROR I send the same message with false. The receiver still needs a look to confirm that false shows a failure message and re-enables the form. The test should submit, then cut the network, dismiss the message with OKBtn, resubmit once the network is back, and see "password has been sent".